In the marking-layer export config, the property getter that builds the available nailer marking sides uses a local variable named `list`. The name says nothing about what it holds. Rename it so the getter reads clearly, with no change in behaviour.

The getter starts a List<NailerMarkingSide> with Both. It then adds Left and Right when LayerType is MarkingLayerType.VerticalNailers_Nr1, and Bottom and Top otherwise, and returns the list. The code works, but the local is called `list`. That only repeats the type and hides that this is the set of sides a user can pick for this layer. I'm renaming it to `sides`, which matches the element type and the intent. I considered simplifying the getter to a conditional expression or collection initializers, but I'm keeping the same if/else structure so the rename is the only change and is easy to review.

The variable is local to the getter, so nothing outside it needs touching. The order and contents of the returned list stay exactly the same. An existing test, or a quick new one, should confirm that vertical layers still yield Both, Left, Right and other layers yield Both, Bottom, Top, in that order.